In the reminder edit screen, changes made in the trigger editor (the behavior-based or calendar-based trigger view) stop reaching the reminder after the edit view has disappeared and come back, for example after navigating to another screen and returning. Edits to the trigger then silently fail to update the reminder. The reminder should keep receiving trigger updates from whichever trigger editor is active every time the view reappears, not just the first time.

In ReminderTriggerChanged, choosing the behavior or calendar trigger type gets the matching child driver, disposes the old _triggerUpdateSub and subscribes OnReminderTriggerUpdated to that driver's Trigger. That is the only place the subscription is created. OnViewAppeared re-creates _deleteSub and _triggerTypeSub on each appearance, but it does not touch the trigger subscription. OnViewDisappeared probably disposes _triggerUpdateSub along with the other subscriptions, though I still need to confirm that. If it does, then after a disappear and reappear nothing listens to the child driver's Trigger until the user switches the trigger type again, so updates are lost.

I want to keep a way to subscribe again rather than the driver itself. The subscription closes over whichever actionDriver or calendarDriver was last picked, so I store a Func<IDisposable> in _subscribeTrigger next to the existing subscription fields. Both switch branches set it and call it immediately. OnViewAppeared disposes any live _triggerUpdateSub and invokes the stored function if one exists. If no trigger type has been chosen yet, the null-conditional call leaves the field null, which matches the current behavior. A test should select a trigger type, let the view disappear and reappear, push a value through that driver's Trigger, and check that OnReminderTriggerUpdated takes effect. It should also check that switching types and then reappearing subscribes only to the newest driver.